Auto-printing runs on a timer thread. Overlapping ticks can start two prints of the same queued command at once and race on the print queue. A command that throws is never dropped, so it is retried forever. Printing should run one command at a time and move past a failing command.

In this form, printList is a plain ArrayList and isPrinting is a plain bool. The companion forms' AutoPrint is driven by a System.Timers.Timer, whose Elapsed handler runs on thread-pool threads. So two ticks can both see isPrinting as false before either sets it, and both act on printList[0]. Making the list synchronized covers single list calls such as Count and RemoveAt. The test-and-set of isPrinting still needs one lock, and I use printList.SyncRoot so no new lock object is needed. I wrap the list here too so it matches the other forms and gives me the same SyncRoot. I also update this field's comment, which currently says the bool is only reliable on one thread.

The other change lives in AutoPrint's catch in the companion forms. It removes the head entry so one bad command cannot block the queue, and it reports the error. An edge case still needs a look: if the failure comes from printList[0] on a list that is already empty, RemoveAt(0) would throw again. Tests should pin down two cases. First, concurrent timer ticks must produce one print per queued command. Second, a command that throws must be dropped, so the next one still prints and isPrinting is cleared afterwards.